A brand-new player starts with a default weapon selected but no tool, so the level's tool button has nothing behind it until someone equips a tool in the shop. New players should start with the first tool selected, and the flow test should play a first level as a new player would.

The flow test now seeds, enters SelectMap, and then opens the shop, switches tabs, equips an item and closes the shop before calling UIShopController.SelectLevel 1. Later it calls UIController.UseTool 0 and reads TutController._tutIndex and _hand after each stage. I think that shop detour exists only because a fresh save has an empty StaticVariable.selectedTool. CSVReader.Awake puts weapon 0 into selectedWeapon when that list is empty, but it does nothing similar for tools. So the test hides the exact state a new player is in.

I'll make Awake add tool 0 when selectedTool is empty, the same way it handles weapon 0. A save that already has a selection stays as it is. Once that default is in place, I'll remove the shop clicks from the script so it goes straight to SelectLevel 1. I could leave the detour in, but then the test would pass whether or not the default works. Without it, the test shows that a new player can use tool 0 in the first level and that the tutorial reads still advance.